In the hero profile popup, upgrading a hero works once, but a second upgrade without closing the popup goes wrong. The confirmation dialog works out the next level and its stardust cost from the hero as it was before the first upgrade, and the confirm action also passes that old hero on. Repeated upgrades in one session should always use the hero's current level and data, so the cost shown and the hero upgraded are both correct.

Today `OnIncreaseHeroLevelClicked`, after `LevelUpHero` returns `Success`, looks up the upgraded hero with `GetUnlockedHeroByTemplateId`. It then assigns it only to its `playerHero` parameter. The comment there says plainly that the field keeps its old reference. The click handler on `upgradeHeroButton` reads a plain `playerHero`, both to compute `nextLevel` and to pass into the confirm callback. The enclosing method probably has its own `playerHero` parameter, so the lambda captures that value and not the field. Either way, every later click still sees the pre-upgrade hero. `nextLevel` stays one too low, the `RankLevelUpMatrix` lookup and the cost are wrong, and the old object goes back into the upgrade path.

I will also assign the upgraded hero to `this.playerHero`, and make the click handler read `this.playerHero` explicitly in both places, so it picks up the current value at click time. I am keeping the local assignment because `ShowHero` right after still uses the parameter. I will update the comment to match. If `upgradedHero` is null, both the field and the parameter stay as they are, which is the current fallback. A test should open the popup, upgrade twice, and check two things on the second confirmation: the cost is the one for the level after the new level, and the hero passed to the upgrade is the refreshed one.